The assignment functions for billing criteria no longer build against the shared interaction and criteria definitions. Object selection is still compared against an input result name the shared input-kind enum probably no longer has. The criteria switches still use English member names for cost bearer and location, while the shared criteria type now uses the German ones. A namespace import also probably no longer resolves or serves any purpose. The wanted outcome is that the file compiles against the current shared definitions and behaves exactly as before. A successful pick should still select the container, and cost bearer and location should still map to the same IDs and properties.

Today the selection step calls gic.SelectObject() and treats the pick as successful only when the result equals InputKind.OK. It then casts gic.SelectedObject to IBillingCriteriaContainer and sets isSelected. Several switches branch on BillingCriteriaExtensions.BillingCriteriaType.Bearer and .Location. Two of them read mo.KostentraegerID or mo.OrtID into criteriaId. One picks the visible property descriptor, "CostBearerName" or "LocationName". One stores the assignment ID into _kostentraegerID or _ortID. The last writes only the chosen field back to _internalObject.

The cause is that the shared names moved under this code. The sibling files are all being brought to InputKind.InputSelect for a successful object pick and InputKind.InputCoord for a coordinate. Before, they each used their own member, such as Element, Selection, ObjectSelected, Object or inputObject. That strongly suggests InputKind now has one selection member, and OK is probably no longer part of it. Likewise the criteria enum probably now names its members Kostentraeger and Ort, which matches the field names KostentraegerID and OrtID already used here. The import of garvotor_graphicObjects probably has nothing this file needs anymore. Before dropping it, I still need to check that no type in the file resolves through it.

I follow the shared names rather than adding aliases or a local mapping. The other files take the same direct route. A second set of names would only hide which member is the real one. For the selection check, InputSelect is the right counterpart: this call only picks an object, and the other SelectObject callers now compare against InputSelect too. I do not touch the selection delegate CheckOnModuleObjects, the prompt text or the cast. The pick should behave as before, just keyed on the current enum member.

The switches have no default branch, so any criteria value other than the two handled ones still leaves criteriaId at Guid.Empty. It also still adds no descriptor and writes nothing. That stays the same. The descriptor lookup keeps its known caveat: if the named property is not browsable, the indexer returns null and a null entry is added. The write-back also still stores only the chosen criteria, so a pending change to the other one stays in the container. Renaming the case labels must not change which field each branch reads or writes. Kostentraeger must still map to KostentraegerID, _kostentraegerID and "CostBearerName", and Ort must still map to OrtID, _ortID and "LocationName". Any other file in the project that still uses the old member names needs the same update. The other changed files are doing that for their own uses.

A test should pin down that a pick reported as InputSelect sets the selected container and isSelected, and that any other result leaves them unset. For each criteria type, it should check that the read returns the matching ID from the module object. The visible-property list should hold the matching descriptor, and setting then writing back should change only that criteria's field on the internal object, leaving the other untouched.